The ECS component declarations across the project, among them Spawner and SpawnInstance, spell out fully qualified global::Unity.Entities and global::Unity.Mathematics names and list IQueryTypeParameter by hand. They should read like ordinary hand-written Unity code, with short names and only the interfaces that matter, so they are easier to read and maintain.

Right now Spawner implements global::Unity.Entities.IComponentData together with global::Unity.Entities.IQueryTypeParameter. Its fields use global::Unity.Entities.Entity and global::Unity.Mathematics.float2. SpawnInstance uses the same long forms for IBufferElementData and its pos, instance and dir fields. The file already imports Unity.Mathematics, and it probably imports Unity.Entities as well, so these qualifiers add nothing but noise. I plan to use the short names IComponentData, IBufferElementData, Entity and float2, and to drop IQueryTypeParameter. As far as I know, IComponentData already derives from it, so the explicit listing is redundant.

I am doing this across every component struct, not only this file. That covers EnemyTag, ProjectileMoveSpeed, ProjectileSize, IsDestroying, ProjectilePrefab, ProjectileTag, LifeTime, ProjectilelifeTime, IsDestroy and the player components. IsDestroy keeps IEnableableComponent. I still need to check that every touched file has the using directives it needs. I also need to check that no local type named Entity or float2 shadows the Unity one. A compile followed by the existing systems querying these components should confirm that layout and queries are unchanged.